The canvas's color-mode selector and right-panel tab selector need to show their options as pill-style items in the same way the organization list shows cards. Right now those two lists have no consistent pill look, so the canvas controls appear unfinished and don't match each other.

In the view's setup code I already remove and re-add the root DragOver handler, then give OrgCardList an item template: a FuncDataTemplate over OrganizationCardItem that calls BuildOrgCard. The color-mode list and the right-tab list have no template set here. Both are lists of selectable options, so they probably ought to render the same way. I'll give ColorModePillList and RightTabPillList each a FuncDataTemplate<CanvasPillItem> that calls one shared BuildCanvasPill builder. That mirrors the code-built template used for the org cards, so the pills get styled in one place and the two lists can't drift apart.

Work outside this file still needs doing. The CanvasPillItem type, BuildCanvasPill, the two named list controls in the markup, and their ItemsSource bindings on the view model all still need a look or have to be written. Whether they exist yet, I can't tell from this setup code. The template has to bind to its own DataContext and not capture an item, because one builder is reused for every element in both lists. A test should check that both lists render a pill for each item and that selecting a pill updates the matching view-model state.